In single-player, after the doubles phase, the card shown at order 100 (s10, the seven-card reveal) gets swept up with the trick when a player takes it. It should stay put until the trump is revealed, then settle normally. The test should check this real trick-taking path.

Two loops in Play gather the trick cards and move them toward high_card_player. Each one picks out children whose names are shorter than 4 characters and whose sortingOrder is at least 32 + 4 * (how_many_times + 1). The shown card sits at sortingOrder 100, which always clears that bound. So whenever a trick is collected, it gets moved along with the played cards to (1.7,-4), (6,0) and so on. I'll leave the threshold alone and exclude order 100 explicitly in both places. A single special order is what marks the reveal card, so raising the bound would be the wrong fix. The same check has to go into both loops, or the second path will still move it.

The current test only taps Tram Card and then loops until a spade trump or points gain. It never actually plays a trick. I'll make it tap hq and wait 92 frames. Then it should assert that hq landed at (1.7,4) order 36 while s10 stays at (20,20) order 100. After the trump becomes spade, s10 should end at y -3.2 with order 18, and the seven-card pref should still be saved.